The watch-type definitions pass the same metadata under different parameter names. Field help text goes as Help in some types and Note in others. The watch-level remark shares the name Note with field help. Check intervals go as TypicalSeconds/MinAllowedSeconds or DefaultIntervalSeconds/DefaultTimeoutSeconds. One consistent naming is wanted so the types read alike and authors stop guessing.

ServicesChangedWatchType builds its IncludeDetails and IncludePaths fields with a Help argument. It passes its watch-level explanation to WatchTypeInfo as Note. Other watch types use Note for per-field text as well, so the same word means two different things. Interval parameters are just as mixed: TypicalSeconds and MinAllowedSeconds in some places, DefaultIntervalSeconds and DefaultTimeoutSeconds in others. Renaming the parameters on WatchField and WatchTypeInfo gives one vocabulary. Hint is for a field and Notice is for the whole watch. The intervals become DefaultCheckSeconds and MinCheckSeconds. Adding aliases would keep both spellings alive, so I rename outright.

In this file the change is only the named arguments. Interval and cooldown are passed by position here, so they follow the record's order. Every other watch type and any serializer or UI code reading these members by name probably need the same rename. I still need to check whether any JSON output exposes the old property names to a front end. A test should build each registered type's info and confirm the hint and notice text is preserved.